iLink devices on firmware 7.23 and above report extended firmware information, but the application only reads the basic firmware version when it connects. The extended details should be read during both connection sequences, so that later communication knows what the device supports. A failure should be reported the same way other connection errors are.

Two connection paths in this class call DirectConnect.ReadFirmware before doing anything else. The comment on the second path explains why: the firmware decides the protocol for the rest of the session. Neither path asks the device for the extended firmware block that iLink 7.23+ provides. So anything that depends on those details is either missing or guessed. In the first path the firmware query comes just before PreserveStream(0), which protects V521 stream playback before the first V7 request.

I'll add a call to DirectConnect.ReadExtendedFirmware in both paths, straight after the basic firmware read and before any stream preservation or V7 traffic. I'll follow the existing pattern: if it returns false, pass DirectConnect.StatusMessage to HandleException and return. Putting it in both paths keeps them consistent; leaving it out of one would give different behaviour depending on how the user connects.

ReadExtendedFirmware itself belongs in the DirectConnect code and still needs writing there. I still need to check one thing in it: on firmware below 7.23 it must probably return true without querying, or older devices will fail to connect. Tests should cover that older-firmware case, and should confirm that a real failure on newer firmware stops the connection and reports the status message.